When the apple dies (for example, by falling out of the level), the death sequence runs over and over instead of once. While the life count sits at 2, 1 or 0, hearts replay every frame, and game over is triggered repeatedly. That stacks up multiple game-over interstitial ads. Each life change should play out exactly once, so a single game over shows one interstitial.

Right now Update calls StartCoroutine(Health()) unconditionally every frame. Health only reads currentLife, so while the count holds at 2, 1 or 0, each frame starts another run that replays the matching heart and, at 0, the death steps. canPlayDeathMusic keeps the death clip from restarting, but as the existing comment admits, SetGameOver is reached from every coroutine started while the count is 0. That is probably where the repeated interstitials come from.

Adding more one-shot guards inside Health would treat symptoms. Instead I'll remember the life value Health was last started for, initialised to 3, and start the coroutine only when currentLife differs. This catches both decrements through Life and values set directly by the controller. A run still waiting on a heart can still overlap with the run for the next count, and that is fine. The canPlayDeathMusic comment needs updating, since it now only covers the camo branch running alongside the red one. The Stone variant, and probably the other forms, need the same edit. A test should make each form fall out of the level, run until the lost screen shows, and assert that exactly one interstitial call was made across AdMob and Chartboost.